Loading a schema fails whenever a composite structure contains an item that has no reference. Each merged entry of that item is created with no type, and creating the data then breaks on it. Such items should load, using their own definition as the type.

In the loop over the composite's structures, each CMStructure item starts with a local type of null. That local is only filled from fileMapping.t(item.GetRef()) when Jwq.j does not report the ref as empty. For an item with no ref, the loop then calls CreateData once per merged entry with a null type. According to the existing comment, CreateData dereferences that type, so the item fails instead of loading.

The smallest fix is to start type as the item itself, so an item with no ref describes its own type. The comment says AddEntries already handles entries this way. That keeps the two paths consistent, and I prefer it to special-casing null inside CreateData. Items that have a ref still resolve through the mapping exactly as before. A test should load a composite that holds a ref-less item with several merged entries and check that one cell is added per entry without failing.